During a charge, where the motor moves the character on its own at a boosted speed, the joystick still steers it. The extra charge speed is also never applied to the move, and nothing records when the character hits a wall sideways. A charge should hold its line, actually go faster, and report side collisions.

Right now the update calls CheckSticker unconditionally, so stick input overwrites the direction even while moveByClientOther says the motor is driving itself. The move step uses only normalMoveSpeed times moveDir times Time.deltaTime, so extraSpeed, which the base class already holds, never affects the motion. sideCrash is never set, and the CollisionFlags that characterController.Move returns are thrown away.

I'll skip CheckSticker whenever moveByClientOther is true, and add extraSpeed to normalMoveSpeed inside the move. I'll also set sideCrash from the Sides bit of the returned flags, so it updates on every move. For this subclass to touch extraSpeed and sideCrash, the base class has to make them protected instead of private. That is less work than adding accessors, and it keeps the state in one place. One thing still needs a look: whether extraSpeed gets reset to zero after a charge ends, because otherwise normal walking would stay boosted. A test should check three things. During a charge, stick input leaves moveDir unchanged. The displacement per frame scales with normalMoveSpeed plus extraSpeed. sideCrash turns true against a wall and goes back to false in open space.